In the formula nutrient control analysis grid, the numeric columns for analysis, absolute contribution, value and calculated value do not say whether they can be edited. Now that the shared numeric-field setup is being made uniform across screens, they should state this outright. These columns show computed figures and must stay read-only. The per-row number of decimals must keep working, and so must the existing colouring: yellow for enzyme-influenced analysis and limit colouring on the value column. Other analysis grids are getting the same treatment, so this screen should match them.

Right now the grid context adds the Analysis, ContributionAbsolute, Field_Value and Field_ValueCalculated columns through AddFieldNumeric with only a display expression and numberOfDecimalsBindingPath. Editability comes from whatever the helper defaults to. The other call sites being moved to the same shape pass isEditable: false next to numberOfDecimalsBindingPath. That suggests the per-row-decimals form of the helper now wants the flag stated, or that its default can no longer be trusted to mean read-only. I'll treat it as "probably one or the other" and not lean on the default either way.

So I'll pass isEditable: false on those four columns and keep everything else as it is. The Analysis column keeps its WithDecorator<AnalysisRow> hookup on IngredientAnalysisDecorator, with IsInfluencedByEnzyme as the dependency, so the yellow marking still updates when SelectMaterial changes the flag. The value column keeps FormulaAnalysisDecorator against CalculatedDisplayValueOnType with decoratingFields. I'm not making these columns editable, because nothing here handles an edit. Unlike the forecast grid, which wires onGridCellUserEdited, this grid has no edit callback, so an editable cell would accept input that is never saved. ContributionPercentage uses the fixed numberOfDecimals: 2 form. I'm leaving it alone, but I still need to check whether that overload also defaults to read-only, so it doesn't end up as the one editable column in the grid.

Beyond this file, the multiblend formula detail and recipe overview analysis grids move to the same isEditable/numberOfDecimalsBindingPath naming in the same pass. I'll need to search for any remaining old parameter names such as numberOfDecimalsAccessor. A test should check that every numeric column in this grid reports as not editable. It should also check that each row's NumberOfDecimals is still applied, and that toggling IsInfluencedByEnzyme on a row still refreshes the Analysis cell's decoration.